In the item grid (dgvTowary), the code that shows a hidden column before moving the cursor into it refers to the quantity, net price and gross price columns with casing that differs from the names the grid probably uses ("Ilość", "Cena Netto", "Cena Brutto"). It works today only because the lookup tolerates case differences. This is confusing to read and fragile if two columns ever differ only by case. Column references should use the grid's exact names, consistently across every form with this show-then-focus pattern, without changing what the user sees.

Right now, when a price calculation fails, the catch blocks force dgvTowary.Columns["cena netto"] or Columns["cena brutto"] visible and make that cell current, and two of them begin editing. In two other places, when the quantity column is hidden, the code sets Columns["ilość"] visible with Width 50 before moving focus into the quantity cell. A comment in a related form says plainly that column lookup by name ignores case, so "ilość" finds "Ilość". The behaviour is correct today, but it relies on that tolerance, and the spelling disagrees with the real column names.

I plan to change only the Columns[...] references in this file: the visibility checks, the forced Visible = true and the Width = 50. I will give each one the exact casing. I will leave the Cells["cena netto"], Cells["cena brutto"] and Cells["ilość"] lookups alone. They are not part of the visibility handling, and they probably resolve the same way. Going through every cell reference would be a much wider edit, and the risk of mismatching data-bound names is higher there. The same pattern appears in several other forms (quantity and "Cena Brutto", including one place that wrote "Cena brutto"), so those need the same casing fix. The related form's comment about case-insensitive lookup should then be reduced to the part that still holds: a hidden cell can't become CurrentCell.

I need to confirm that the grid's column Name really is "Ilość", "Cena Netto" and "Cena Brutto" and not just the header text. A name that is slightly off, such as a different space or diacritic, would stop matching, and the catch handlers would then fail in a new way. A test should start with each of these columns hidden. After a price failure it should check that the right column turns visible, becomes the current cell and enters edit mode. After adding an item it should check that the quantity column appears with width 50 and gets focus. It should also check that an already visible column keeps its width.